The patient portal profile does not show the patient's blood type by its proper name, and upcoming bookings show only a date, with no time. Patients should see their blood type the way it is recorded (e.g. "A+") and the time each booking starts.

Right now GetProfileAsync loads the patient with only Gender included. Blood type is mapped with patient.BloodType?.ToString(), which on an entity gives the type name rather than something like "A+". It may also be null because the navigation is never loaded. The fix mirrors how gender already works. I include BloodType in the query and map BloodType?.Name, falling back to string.Empty when there is no blood type. For upcoming bookings, the DTO carries Date but not a time. The booking has a nullable StartDate, so I set Time to b.StartDate?.TimeOfDay. A booking without a start time then yields null rather than midnight.

A test should create a patient with the "A+" blood type from the lookup service and assert the profile returns ("Female", "A+"). It should also book for tomorrow with StartDate at 10:30 and assert the single upcoming booking's Time is 10.5 hours. I still need to check that the booking DTO has a nullable TimeSpan Time property.